In JigsawTwoProduct_BigInSmallC, UnParsing only stops l2 from exceeding l1. It still allows a small square whose size plus the gap reaches the big square. That leaves the notch walls at or below zero and produces a broken piece. The small square plus the gap should always stay strictly smaller than the big square.

Right now UnParsing clamps l1 and l2 into their own ranges with JigsawBase.CheckSize. It then only checks l2 > l1 and, if so, sets l2 = l1. That still lets l2 equal l1, and it ignores the gap entirely. The notch takes B + C, so when l2 is near l1, or l2 plus the gap reaches l1, the notch walls come out at or below zero. The real constraint is l2 + gap < l1. I'll test l2 + gap >= l1 and pull l2 down to l1 - gap - 1, the largest value that satisfies it. I'll also update the comments to state that rule.

Edge cases: the new l2 can fall below min_brick_size_l2, or even to zero or below, when l1 is small or gap is large. That is because the ordering check runs after the clamp. Whether that can happen depends on the configured ranges and still needs a look. A test should cover l2 == l1, l2 + gap == l1 and l2 + gap > l1, and assert that l2 + gap < l1 afterwards. It should also check that valid inputs are left alone.